The analysis setup view model has dead local variables that trigger compiler warnings and clutter the code: an unused directory info object in the reanalysis path, an unused success flag in the async file-loading loop, and a redundant temporary for array types. Please remove them without changing behaviour.

The constructor builds a list from _libraryService.GetArrayTypes() into a temporary and then assigns it to ArrayTypes, so the temporary adds nothing. In the reanalysis setup, after CurrentArrayType is resolved, a DirectoryInfo is constructed from InputSuitcase.FilePath and never read; OutputPath is set from outputDir instead. Inside the TaskHelper.RunAsync lambda that walks filePaths, a bool success is initialised to true, and it looks unused. These are probably showing up as unused-variable warnings.

I assign ArrayTypes directly and drop the other two locals. Before deleting success I check the rest of the lambda to confirm that nothing reads or sets it. Removing the DirectoryInfo should have no side effect: its constructor does not touch the filesystem, and a malformed path there would have thrown. That is the one subtle difference, and since the following code only uses outputDir, I accept it. No other code needs to change. Existing tests for constructor setup and reanalysis loading should still pass unchanged.